Three related bugs in the property grid control need fixing. An empty name filter is still applied to the bound data. Preselecting a note after load looks it up in a different table from the one the grid shows, so the wrong row, or no row, gets highlighted. And when a pending edit fails validation, the add-mode action carries on anyway, and the user's unsaved, invalid changes are lost or bypassed. Each of these should behave sensibly.

The filter routine returns early only when property_grid.DataSource is null. When strProperty_Name_Filter is null or empty it still casts the source to a DataTable and goes on to filter, which is wasted work and probably hides or shuffles rows for no reason. Widening the early return to cover an empty filter is the smallest fix. The highlight logic reads property_data_source.Tables["procPropertySelect"], but the grid is bound to whatever DataTable property_grid.DataSource holds, probably a filtered or derived copy. The row index found there then doesn't match the grid's rows. I'll take props from the grid's own DataSource and loop over props.Rows. The "id" column in that table may not be typed as Guid, so a direct cast could throw. Parsing it with new System.Guid(...ToString()) avoids that, though a null or malformed id would still throw, and that is worth checking.

In the add handler, Validation() is called when manager.PendingChanges is set, but its result is ignored. The handler should return when validation fails, so the user stays on the invalid entry. Tests should cover three things: an empty filter leaves the data untouched, a preselected note is highlighted at its index in the grid's table, and add mode is not entered when validation fails.